A developer configuration saved from the start page, such as a changed base address, is lost after the app restarts: the app goes back to its built-in address. When that built-in address cannot be reached, the user is stuck. The saved configuration should take effect again on every start, before the start page first talks to the portal.

Today the app constructor initializes the view model locator and then shows the WelcomePage. Nothing reloads the developer configuration that was saved through the start page's configuration screen, so after a restart Constants keeps its built-in BaseUrl. The fix is an async start step in the app. It first clears tokens when the "ClearTokensOnStart" flag is set in secure storage, so that a session opened against another portal ends. It then awaits Constants.Current.LoadDeveloperConfiguration, and only after that assigns MainPage. I put the reload before MainPage on purpose, so the first portal call already uses the saved address. Loading it lazily from the page would be too late.

The test extends the existing start-page job. It opens the configuration, saves it with "Ändern", and sets Constants.Current.BaseUrl to an unreachable address to stand in for the built-in one. It then restarts and checks that the entry shows user.Url again. Restart in ProfileJobsTests also needs to reset Xamarin.Essentials' cached appDataDirectory. Otherwise the new app instance would not see a fresh data folder the way a real process start does.